The layout code creates its temporary edge and node maps through several different factory methods on MapperFactory. Among them are an edge mapper, a hash mapper, an edge hash mapper and a node mapper, and similar call sites across the layout modules pick among them almost at random. We want every layout algorithm, including the port-candidate handling in this file, to create these maps through the single shared mapper utility in zaldaNia.Utils. That way there is one obvious way to get a map, and the older factory calls can be retired without any change to layout results.

The port-candidate support in this file builds many short-lived maps. When it prepares a node it creates groupedEdgesMap plus the source and target port candidate maps. The edge-grouping helper class carries a RepresentativeMap from edge to edge. The main data-holder setup builds the editable candidate copies (sourceCandidatesData and targetCandidatesData), the reverse-data and reverse-edge maps, groupNodeMap, routeEdgesMap, the chosen source and target candidates, and the sketch offsets. Edge-keyed maps with a single value type come from MapperFactory.CreateEdgeMapper. Maps with two explicit type parameters come from MapperFactory.CreateHashMapper.

No single place here is broken. The issue is inconsistency across the project. The other layout modules do the same job with CreateEdgeMapper, CreateHashMapper, CreateEdgeHashMapper, CreateNodeMapper and a plain CreateMapper. That gives readers no clear rule for which one to use. The shared utility zaldaNia.Utils.Mappers covers the same ground with two entry points. CreateEdgeMapper<V> handles edge-keyed maps. The generic CreateMapper<K, V> handles everything else.

I plan a mechanical swap in this file. Each MapperFactory.CreateEdgeMapper<T> becomes zaldaNia.Utils.Mappers.CreateEdgeMapper<T>. Each CreateHashMapper<K, V> becomes zaldaNia.Utils.Mappers.CreateMapper<K, V>, keeping the same key and value types. That covers Edge to EdgeReverseData, Edge to Edge, Node to Node, Edge to LayoutPortCandidate and Edge to PointD?.

I use the fully qualified name rather than adding a using directive. MapperFactory may still be in scope during the transition, and the other touched files also spell the namespace out in full, so the call sites stay uniform and unambiguous. In the tree and grid code, CreateNodeMapper calls become CreateMapper with an explicitly qualified zaldaNia.Layout.Graph.Node key. Here there are no node-mapper calls, so I don't need that form. The groupNodeMap already names Node as its key in the existing generic call.

The behavioural point I need to protect is that lookups of absent keys act as before. The port code reads candidate maps for edges that may have no entry. The circular code has comments relying on missing entries returning null. For value types such as bool in groupedEdgesMap and routeEdgesMap, a missing key should give false. I still need to check that the Mappers implementations return the default value on a miss rather than throwing. I also need to confirm that assigning through the indexer behaves the same way for both reference and nullable value types, such as PointD? in the sketch offsets.

Other files need the same treatment: the circular, tree and grid layouts and a composition helper that also drops an old comparer utility. The remaining MapperFactory callers elsewhere probably still need a look before the old factory can go. A test should run the port-candidate flow end to end with grouped edges, reversed edges and edges without any candidate data. It should confirm that the chosen ports and routed paths match the previous output, and that reading a missing edge from the candidate and boolean maps yields null or false rather than an exception.